Skipping a story has two problems. The message that is still being typed stays cut off instead of showing in full. Skipping through the last story also never marks the customer as cleared, and the open zukan detail never shows its tanzaku icon. Skip should leave the same result as reading the story to the end.

In the skip handler, after the OK sound, the loop starts at messageCountNow and makes a window for each message not yet shown. The window that is currently typing, the last entry in messageWindows, is left with whatever partial text it has, so that line stays truncated. When messageCountNow is above zero, I should set that window's text to the complete message[messageCountNow - 1].msg before the loop. When it is zero, no window is open yet and the loop covers every message.

The final branch creates the tanzakuButton, but on skip nothing calls customerManagerScript.SetClear(charIndex). The normal path probably does that somewhere this branch never reaches. I'll clear the customer right there. If a zukanDetail(Clone) is open, I'll also call its showTanzakuIcon so the zone's take-home icon appears at once. A test should check three things: the windows hold the full text of messages 0 to 2 after skipping story1, the icon stays hidden after that non-final story, and skipping story3 leaves the customer cleared and the icon present.